Editing a Havaleh comment currently overwrites whatever is in the database. If someone else changed the same comment after it was loaded, their edit is silently lost. A stale update should be refused, and the caller should learn that it was refused.

The update on HavalehComments currently matches only on HavalehCommentId and sets HavalehComment, and it ignores the result of ExecuteNonQuery. So a user holding an old copy always wins, and concurrent edits vanish without any signal. The row probably already has a myTimeStamp column, and the comment data carries MyTimeStamp. I should still check that the loading query fills that value in. I'll add myTimeStamp to the WHERE clause and pass it as a parameter. When zero rows are affected, either the row was changed by someone else or it was deleted, so I set NetWorkCode to 1. That matches how this method already reports status, rather than throwing a new exception type.

An edge case: a caller that never filled in MyTimeStamp will now always fail. Callers and the UI need a look so they can handle code 1, for example by reloading the comment. A test should load one comment twice, update the first copy, and then check that updating the second copy changes nothing and gives NetWorkCode 1. A test that updates a fresh copy should succeed.